When managing sub-recipes, the formula is refreshed by notifying the controller that a material constraint was edited with a "no changes" flag, even though the server may have altered any part of the formula. The notification should say plainly that the extent of the change is unknown. That way the controller and later readers are not misled into treating it as a no-op.

After a sub-recipe function runs on the server, this view model deserializes the ExecutedFormulaFunctionResult and passes it to OnAfterExecutedFormulaFunction. It then calls OnMaterialConstraintEdited on the parent formula with SingleFormulaChanges.None, and the comment explains that None is passed because the server may have changed anything. That is contradictory: None reads as "nothing changed", and any handler that branches on the flag would treat it as a no-op. The composition row function in another view model has the same issue. I'm adding two flags to the enum, Unknown for this case and Other for the composition row case, so each call site states what it means. Reusing an existing flag such as RecalculateAll was possible, but it would claim a specific meaning that doesn't fit here.

Here I only swap the argument and fix the comment. I still need to check how OnMaterialConstraintEdited and its downstream consumers interpret the flags. If anything tests for None or uses masks, Unknown might now take a different path, so that needs a look. A test should confirm that managing sub-recipes still triggers the full refresh it triggered before.